The helper that writes the operators for drawing a named XObject is called ClearStream. That name says the opposite of what it does, so callers in stamp annotations and graphics drawing read as if they wipe content. Rename it so the name matches its behaviour.

ContentOperatorWriter.ClearStream takes a target stream, a resource name, a placement box, a rotation, scale factors and two flip flags. Its doc comment and body describe emitting a cm matrix, rotation and the invocation of a named image or form. Nothing in it clears anything. The stamp appearance code calls it with "/StampText" to place the text form, and the graphics code calls it for images and form XObjects. At every call site the name misleads. I'm renaming it to DrawXObject. That matches the existing DrawFormXObject naming in the graphics class and says what it does.

This is a pure rename. The signature, the argument order and the arithmetic at each call site stay the same, including the (boundingBox[2] - 8) / textForm.Width scale in the stamp path. Every caller has to be updated. The stamp annotation and the three graphics call sites are the ones I know of, and I still need to search the project for any others. A test should confirm that the bytes written to content streams for stamps, images and forms do not change.